The shared data enums carry extra alias names that the instrument controller uses, such as `SampleType.System` standing for `Unknown`. These duplicate names make it unclear which name is the real one. The controller code should use the canonical enum names so the aliases can go away.

Today `CustomVariableContainer` sets `m_InjectionType` to `SampleType.System` in its base constructor. Its custom-fields constructor also forwards `SampleType.System` as the default injection type. `System` is only an alias declared as `System = Unknown`, under a comment naming it as a controller-only name. So the container already ends up with the `Unknown` value; only the spelling differs. Because the aliases are being dropped from the shared enums, every controller reference to them has to move to the canonical member, or the code stops compiling. Here that means `SampleType.Unknown` in both places.

I switch to the canonical name rather than keeping the alias. Two names for one value probably make `ToString` and parsing of the enum ambiguous. The numeric value is unchanged, so there is no behaviour change.

The same cleanup touches other controller code that uses `PropertyDataType.Unknown`, `ItemReloadOptions.Immediate` and the audit aliases. That code needs the same treatment, and the rest of the project still needs a look for leftover alias uses. A test should pin down that both constructors without an explicit injection type yield `SampleType.Unknown`.